The Service3D COM layer still publishes a 3D sensor events dispinterface (StartAcquisition, SaveData, Cancel, SetActive). Acquisition and saving are moving to view-model commands, so this interface is dead surface. It should be gone, and the other event interfaces must keep working unchanged.

Today IService3DSensorEvents is declared ComVisible as an IDispatch interface with a fixed Guid. It reserves dispids 50–59 for 3D sensor events and uses 50–53 for StartAcquisition, SaveData, Cancel(int state) and SetActive. In the same cleanup the presentation view models are getting StartAcquisitionCommand delegate commands, and some also SaveDataCommand, each with a can-execute check. The 2D side is dropping its empty event interfaces from COM as well. I'd rather delete the interface than mark it ComVisible(false), because leaving an unused dispinterface in the source would just invite someone to re-expose it.

Before deleting it I need to search for anything that still refers to it. That means a ComSourceInterfaces attribute on a coclass, event delegates or raisers, and registration or typelib scripts. Any of these would stop compiling or would register a stale source interface. External COM clients that sink this Guid would lose the interface, so that change has to be communicated. IService3DGeometryEvents sits right after it and must keep its Guid and dispids. A check on the exported type library should confirm that the sensor interface is absent and the geometry events are intact.